The network test helper can only watch events posted locally, so lobby behaviour across machines goes untested. A test cannot act as a gamer on another machine. It cannot deliver an event to a local gamer the way real network traffic would arrive, and it cannot see what the program actually sends to a remote gamer. Tests need both. They should inject an incoming event from a simulated remote gamer, wait until a given event has reached that gamer, and count how many times it was sent. Packets must be checked to hold only well-formed event packets. This would let the lobby handshake between host and joiner be tested end to end.

The helper collects posted events in `_posted` and lets tests wait on them. Nothing in it touches the traffic between machines. The session already offers `SimulateSendData` and `SimulateTakePackets` for a remote gamer. What is missing is a way to turn events into and out of the bytes the program actually exchanges. The lobby test needs this. It has to see the host send rules, rules-ready and avatar packets to a joiner, and it has to send the joiner's rules-ready and avatar back.

I'll keep a `Serializer` built from `TypeInfoStorage.Instance.TypeRegistrar`. That is probably the same registrar the program uses, so round-trips match real packets. The alternative is reading `NetworkEventPacket` fields by hand, but that would couple the tests to a wire format and could drift from it. Reusing the serializer means a test fails if the program writes something the serializer can't read back.

For sending, I wrap the id and args in a `NetworkEventPacket`, write them through a `BinaryWriter` over a `MemoryStream`, flush, and hand the bytes to `SimulateSendData(remote, to, ...)`. For receiving, `SimulateTakePackets` probably drains its queue. So I store every packet I take in `_packets`, keyed by the remote gamer, and `WaitForPacket` and `PacketCount` both read from that store. Otherwise one lookup would consume packets another needs. Each received buffer may hold several packets, so I deserialize all of them. I assert every object is a `NetworkEventPacket`, which pins down that packets hold nothing else. `Clear` must also empty `_packets` so state doesn't leak between steps.

`WaitForPacket` reuses `_game.RunUntil` with the 120 limit. Its failure message names the event id. It returns the args cast to the expected type, so a wrong type fails loudly. `PacketCount` lets a test check that something was sent exactly once or not at all. The new lobby test exercises all three paths: rules, ready and avatar going out, then the joiner's ready and avatar coming in.